When pickup and first destination are the same spot, booking shows the wrong message. The "first destination is the same as start point" toast only appears when a second destination slot exists but is empty. It should appear when a real second destination is set.

In BookingCar, once IsValidDstAddress holds and MapUtils.IsBetweenLatLng finds pickup and first destination the same (here with its default tolerance), the code picks a message with `DstAddress2?.IsEmpty() ?? false`. That is true only when DstAddress2 is non-null and empty. So the "first destination" wording, FirstDestinationIsTheSameAsStartPoint, fires only in the case where a second stop slot exists but is empty. When a second stop is filled in, the code drops to the other branch, which is probably a route-level message. The accompanying comment describes the same inverted rule, so I update it as well.

I will test `IsEmpty() == false` on the null-conditional result. A null DstAddress2 still gives false, so that case keeps its current path, and only a non-null, non-empty second stop triggers the toast. I am not negating the `?? false` form, because `!(x ?? false)` would wrongly treat null as set. The same inverted check exists in the other RalreRio confirm path (written as `== true`) and in the Home BookConfirm component, so I fix them together. Tests should cover DstAddress2 being null, empty and filled, each with pickup equal to the first destination.